The re-indexing tests do not cover running the tool with no date switch at all. In that case the updater walks every day from the first year up to today, so a seeded vault with one very old document and one recent one is never tested. That path cannot be run to completion in a test, and the helper can only cancel the progress dialog at once. The wanted tests should show that the walk really starts at the earliest year, using a cancel that fires only once a condition holds. The test pinning the "not implemented" service-check message under Mono should go, because it no longer describes wanted behaviour.

The ReIndex helper seeds a vault and then runs the same sequence Program.Main runs after its service check: the hit limit, the adapter, the settings, the caller's apply step, and then ReIndex with the progress dialog. A timer answers message boxes with Yes. When its bool cancel argument is true, the timer clicks the dialog's Cancel on the first tick that finds a SimpleProgressDialog open. That is enough for the existing cancel test, where the click lands between two steps and the second day's document keeps its "date" type.

The case I want to cover is a run where apply does nothing, so no date switch is set. The updater then probably walks every day from the earliest year onward. A test cannot wait for that to finish. A cancel on the first tick also proves nothing, because it would fire before anything old is touched. What I need is a cancel that fires once something has happened, namely once document 1, created in the year 100, has been re-set. I can tell that from DateReceivedType(Vault(root), "document", 1) returning "number".

So I change the cancel parameter from bool to Func<bool>. The timer checks it on each tick while the dialog is open, and clicks only when the delegate returns true. The clicked flag still ensures there is only one click. A null delegate means never cancel. I keep the check order as form type, non-null, not yet clicked, and only then the call, so the predicate runs only while the dialog is up and the vault is not read after the click. The other call sites follow from this. The two tests that passed false now pass null. The existing cancel test passes a delegate that always returns true, which keeps its behaviour of cancelling on the first tick that sees the dialog. I also update the summary comment so it describes the conditional cancel. I considered adding a separate overload or a tick count instead of a predicate. A tick count would depend on timing, while a condition on the vault's own state says exactly what the test means.

The new test, WithNoDateSwitchEveryDayIsWalkedFromTheFirstYear, seeds document 1 at 0100-01-02T09:00 and document 2 at 2024-03-01T09:00, both TS_General. It expects WaitProgressException, as the other cancel test does. It then asserts that document 2 is still "date". Together with the cancel predicate, this shows the walk began far back in time, since document 1 was reached, and that it was stopped long before the present. One edge case is a run that never reaches document 1. Then the predicate never fires, and the test probably runs through every day up to today. I accept that, because the default walk is supposed to reach the year 100 early. I use the year 100 rather than year 1 so the seeded local date does not sit at DateTime's minimum.

Separately, I remove the test asserting that RunTool("-s -t") returns "The method or operation is not implemented." under Mono. Alongside this, the service state class drops its Account, Persistent, Session and request dictionaries, and its ContainsKey checks now look only at the local and global dictionaries. The service check probably no longer stops with that message. Either way, I should not pin it as expected behaviour. I still need to confirm how RunTool with "-s -t" behaves now, and whether the existing assertion that output does not contain "not implemented" still covers it.

The tests should pin the following. A null cancel never clicks. A constant-true cancel clicks on the first tick that sees the dialog. A conditional cancel waits for the vault state. And with no date switch, the oldest document is re-indexed before the recent one.